The tank fire projectile code builds its "youhavehitenemy…" hit messages by first declaring an empty string and then reassigning it straight away. This happens both for direct hits and for tanks caught in an ammo-crate explosion. The dead initialization adds noise and compiler hints. Tidy it up so the code reads cleanly, without changing the message format that clients parse.

In TankFireProjectile, when a shot finds a tank, the code calls TakeDamage and then declares `string hitMessage = ""`. The next statement overwrites it with the concatenated "youhavehitenemy" + index + "at|" + x + "|" + y + "|" + z, which is sent via GameManager.Instance.MessageToClient to whoShotIndex. The ammo-crate explosion branch repeats the same pattern for tanks2[j]. The empty-string assignment is never read, so it is dead code. The fix is to declare and initialize hitMessage in one statement at the point where it is built. I prefer that to alternatives like string.Format or interpolation, because those could quietly change how the floats are formatted. Keeping the exact concatenation and the ToString() calls guarantees identical output, including the documented format with no separator before "at".

The same cleanup applies elsewhere in the project: redundant Vector3 copies and pre-initializations in GameManager and UILifeManager, the throwaway byte[1024] in ServerTCP.SendMessageToClient, and unused GameObject locals in ConsumableManager. Behaviour should not change anywhere. A test worth keeping would check that hitting tank 2 at (40, 0, 60) still sends "youhavehitenemy2at|40|0|60" to the shooter, in both the direct-hit and crate-explosion paths.